In the view model that builds a job service from a selected company service, the local variable holding the newly generated id is named as if it identified the job service. It actually becomes the id of the copied CompanyService. That misleads anyone reading or maintaining the copy logic. The name should match what the id identifies.

The code picks `Company.CompanyServices[value - 1]` and generates a fresh GUID through `Database.GUID.CompanyService(Core.Settings.CurrentCompany)`. That value lands in two places: `ServiceId` on the new job-service object, and `Id` on the nested `new CompanyService` copy. So it identifies the copied company service, not the job service. Calling it `jobServiceId` suggests the wrong entity, which matters here because the comments stress that the service must be copied rather than shared. I'm renaming it to `serviceId` to match the `ServiceId` property and the generator that produces it.

The change is a pure rename of a local, so behaviour stays identical. No other code depends on a local name, and both uses sit in this block. Any existing test that checks that `ServiceId` equals the nested `Service.Id` and differs from the original company service's id still pins the behaviour.